Three faults in the node handling need fixing. Stacking minus-rotation nodes pushes the rotation step one past the lowest level, and the camera's turn speed is then not set for that level. After the beam ends, the player is given an all-zero rotation rather than the neutral one. During a beam, when no next point is found, the player is steered off towards the world origin and still loses a second of beam time. The beam should instead keep going and wait.

When a `node_minusrotation` is taken, `iRot` goes down by `checkColors()` and is clamped at -3. The switch that follows starts at `case -2`, so -2 looks like the lowest level it is built for. At -3 the switch probably has no arm, and `CamFollow.CamRotSpeed` is left at its old value. Clamping at -2 makes repeated takes stay on the lowest handled level. The test that expected -3 should now expect -2 together with a camera speed of -0.6. Separately, the end of the beam sets the player's rotation to `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so I replace it with `Quaternion.identity`.

In the beam block, `movePlayer.dir` is always set to `nextBeamPos - player.transform.position`. While `nextBeamPos` is still the zero vector, which means no point has been set yet, that sends the player towards the origin. The timer decrement also runs on every search, even one that finds nothing. I use the zero vector as the "no point" marker because the code already keeps it in that state. With this, the player keeps its current direction and speed, and a failed search costs no time. The drawback is that a real point at the origin would be ignored, but that seems very unlikely for a beam point. A test should remove every anchor except the beam, let the beam run its course, and check that the player rises more than 25 units. Separately, `movePlayer` needs to tolerate a null `target` while searching; that is handled in its own file.